The CyveTix main menu form's code is full of "issue N" markers: bare comments like "// issue 6" above button text assignments, and prefixes like "issue 10:" on the comments above click handlers. These numbers refer to a tracking scheme that means nothing to someone reading the code now, and they break up the setup and handlers without saying anything useful. The comments should describe what each screen is, not which issue once added it. That keeps the form readable and consistent with the other menu forms, which are getting the same tidy-up.

In the constructor, the code sets each menu button's Text from LanguageResources. Lone comments such as "// issue 6", "// issue 10", "// issue 5", "// issue 8" and "// issue 7" sit between those assignments. The click handlers carry comments like "issue 10: the stock management window." and "issue 8: kiosk, SMS, payment, printer and online-ordering settings". The bare markers carry no information beyond the number. The handler comments do describe something, but the issue prefix is noise. The same markers run through the matching designer file and through the StockManager menu form and its designer, so this is a project-wide cleanup and not a fix local to one file.

My approach is to delete the bare markers outright, including the one above button_itemunit_Click. On the descriptive comments I strip only the "issue N:" prefix and capitalise what remains, so the note above button_kcgl_Click becomes "The stock management window." and the kiosk one begins with "Kiosk". I keep these descriptions rather than deleting them because they still say what the screen covers. The kiosk note matters most, since it heads the handlers of several separate settings buttons. I considered renaming or regrouping the buttons instead, but that would touch the designer layout and resource keys for no gain. Comments only is the right scope.

Nothing here changes behaviour. The button order, the Text assignments and the handler bodies all stay exactly as they are. The designer files must get the matching edit, or the markers will linger there, as will the StockManager forms' "issue 11" and "issue 12" notes. There is no behaviour to test. The check is that the project still builds, the menus look and open the same, and a search for "issue " in these forms comes back empty.